The course player lets the Flash movie name files by relative text. Read and write calls go to the data folder and downloads come from the course folder. A name with ".." in it reaches files outside those folders. Each call should only touch files inside its own folder, and a name that would leave it should fail.

Two smaller faults sit nearby. Opening the player a second time fails because the browser engine is started again. Save and download errors are swallowed or crash, so the user gets no "保存失败！" message, or no message when a download cannot be done.

Today the Flash command handler builds paths by plain concatenation. The write and read cases take Application.StartupPath + "\\data\\" + args[0] + ".txt". GetFlashFiles joins the parent of courseModel.CoursePlay with fileUrl after turning slashes into backslashes. Nothing checks what the joined string resolves to. A movie that passes "..\\something" therefore reads or writes outside data, or copies out a file from above the course folder. Both names come from the movie, so I want the resolved path checked, not the input string.

I'll add a small static helper that takes a base folder and a candidate path. It normalises both with Path.GetFullPath. It trims trailing slashes from the base and appends Path.DirectorySeparatorChar. Then it checks StartsWith with OrdinalIgnoreCase. The appended separator matters: without it a sibling folder like "data2" would pass a prefix test against "data". Ignoring case fits Windows paths. GetFullPath folds ".." and "." segments, and that is the whole point. Scanning for ".." in the raw argument is tempting but brittle: it misses rooted or odd forms and rejects harmless names. Comparing resolved paths also keeps nested subfolders under data working, which the write case relies on when it creates the parent directory.

When the check fails, the write and read cases throw UnauthorizedAccessException inside their existing try blocks. That way the existing catch handling takes over and I don't add a second exit path. GetFlashFiles has no try at all today. A missing file or a refused path in File.Copy would surface as an unhandled exception. I'll wrap the whole body and show the existing FormMessage notice "试卷正在更新,请稍候下载!". I check before showing the save dialog, so the user is never asked where to save something that will be refused. The case just above the write handler has an empty catch. It will now show "保存失败！" so a failed save isn't silent.

Separately, the constructor calls CefSharp.Cef.Initialize every time. CefSharp only allows one initialisation per process, so opening a second course window throws. Guarding it with Cef.IsInitialized is the minimal fix. The settings only set disable-web-security, so the first call's settings stand for later windows, which seems fine.

The other player control needs the same treatment for OpenFlashFiles. It builds a file link from UserBottomControl.drives and, for some course ID prefixes, appends the course ID. That branch should compute the matching folder alongside the link and only call Process.Start when the link stays inside it. That control probably needs its own copy of the helper, since this one is private here. Its empty catch should also show the save-failed message.

Tests should pin down that a plain relative name still opens through the shell while "..\\" does nothing. The test for the other control does this by expecting a Win32Exception, since there is no handler for file links under Mono, and expecting no exception at all for the escaping name. For this file, the useful cases are:
- a write and read round trip with a nested name under data;
- a "..\\" name that leaves files outside data untouched;
- a sibling-prefix folder name;
- constructing the player twice without an exception from Cef.